The instant message foreground service no longer builds against the current MQTTnet library. It still uses the old client namespaces, the old factory, the Use…Handler registration helpers and options interface, and it reads payloads as byte arrays. Its stop routine calls Thread.Abort, which modern .NET does not support. The registered Android service name also still carries the old lindge package prefix instead of tallara. The service should compile and behave as before: connect, subscribe, publish and deliver messages, and stop cleanly. It should be registered under the tallara name, matching the classroom service.

The service creates its client in OnCreate through an MqttFactory. It wires connected, disconnected and application-message callbacks with the UseConnectedHandler family of helpers. It keeps the last connect options as an IMqttClientOptions. It decodes incoming payloads with Encoding.UTF8.GetString on a byte array. Subscriptions build MqttTopicFilter objects, and publishing uses WithExactlyOnceQoS. None of that exists in the same shape in the MQTTnet version we are moving to. The client sub-namespaces are gone, the factory is MqttClientFactory, the options type is the concrete MqttClientOptions, and events are async delegates. The payload is no longer a plain byte array. The sibling classroom MQTT wrapper is being moved over in the same way, so this file has to follow or the Android project will not compile.

For the event wiring, I could rewrite OnClientConnectedHandler and its siblings as Task-returning methods. That would spread the change into their bodies. Instead I attach small lambdas to ConnectedAsync, DisconnectedAsync and ApplicationMessageReceivedAsync. Each lambda calls the existing synchronous handler and returns Task.CompletedTask. The handlers keep their logic, and timing stays as it was, since they already ran inline. Their parameter types now resolve from the root MQTTnet namespace. Any place in the file that still names the old fully qualified event-arg types needs a look.

For payloads I switch to ConvertPayloadToString and fall back to string.Empty when it yields null. That keeps the old guarantee that Content is never null for an empty message. The classroom service does the same. MqttTopicFilter now lives in MQTTnet.Packets, and I qualify it fully rather than add a using that might clash. Exactly-once QoS goes through WithQualityOfServiceLevel with MqttQualityOfServiceLevel.ExactlyOnce. The retain flag and topic stay as they are. A few usings go along with the old namespaces, AndroidX.Core.Graphics.Drawable among them, though that one has nothing to do with MQTTnet, and I drop them.

The stop path is the part with a change in behaviour. Thread.Abort throws PlatformNotSupportedException on modern .NET. Calling it would crash the stop routine instead of ending the guard thread. The other option, interrupting the thread, needs it to be in a blocking wait and adds exception handling inside the loop. Clearing IsStarted is cooperative, and the guard loop probably already checks that flag to decide whether to keep reconnecting. That needs confirming. If the loop tests something else, or sleeps for a long time between checks, the thread will keep running for up to one more pass after the reference is nulled. It must not start a new connect when it sees the flag cleared. I also need to check that nothing else relies on IsStarted meaning something different, such as the start path refusing to run twice.

The service Name moves from com.lindge.wisdomclassroom to com.tallara.wisdomclassroom, like ClassRoomAndroidService. Anything that refers to the old component name would need the same rename: intents built from a string, manifest entries, notification or broadcast plumbing. That is worth a search across the project.

Tests should pin down a few things. A received message with a UTF-8 payload reaches listeners with the same text, and an empty payload gives an empty string, not null. Subscribing sends filters at exactly-once QoS, and publish sets retain and exactly-once. The connected and disconnected callbacks still fire through the new events. Stopping the service does not throw, and the guard thread exits instead of reconnecting once stop has been called.